The level-building code in Scenes has no place for the shop, crafting, creatures, cars, chat and areas work to add its scene objects without editing the shared file. Each of those jobs should be able to supply its own level setup separately, and the level should still build when a job has supplied nothing yet.

Today the level builder calls a fixed sequence: inventory, world, cameras, then the game manager, all in this shared partial class. Any job that needs objects in the level has to put its code straight into that sequence, so the jobs collide in one file. Scenes is already a static partial class, so I can declare a partial void hook per job, each meant to be implemented in its own file. An unimplemented partial method and its calls are compiled away, so the level builds before every job lands. I put these calls after the cameras and before BuildLevelGameManager, which probably needs to find what the jobs have placed, though that still needs a check.

Prefab registration gets the same kind of hooks, for crafting, creatures, cars and chat, but not the shop or areas. A partial void cannot return anything or take out parameters, which suits these builders. A test should build the level with no hooks implemented and see the same scene as before. It should also confirm that an implemented hook runs ahead of the game manager.